The key-rotation handlers should let an operation be allowed under more than one file-system configuration, not just a single one. The VFS-only pause/resume handlers also call the system-org check differently from the user-specific ones, and they should match so every handler enforces the same org rule.

Today each VFS key-rotation handler, including PauseRotation here, gates on four checks joined with ||: feature enabled, SysAdmin permission, CheckIsSystemOrg(result, request.OrgId), and CheckAllowedFileSystemConfig with a single FileSystemConfigTypes.Vfs. The user-specific handlers already call CheckIsSystemOrg with a trailing true, while the VFS ones omit it. What that flag does is not clear from these call sites, so I still need to read the checker. I am changing the access checker's file-system check to take a collection of allowed configurations, so that one handler can permit several. Every caller has to move to the array form, even those passing one value.

I am not adding a second entry point that takes a single value. One signature keeps the call sites uniform. In this file I pass new[] { FileSystemConfigTypes.Vfs } and add true to CheckIsSystemOrg, matching the other handlers. The order of checks and the early return of result stay as they are. The short-circuit still leaves only the first failure's error, and PauseRotation is reached only when every check passes. The remaining callers and the checker's own tests need updating too. Tests should cover a config that matches any entry in the set, one that matches none, an empty set, and that a system org still stops the request before the service is called.